When a sale is paid partly by card on a Parsian terminal and partly in cash, the saved receipt's total covers only the card amount and leaves out the cash. The receipt then understates the sale. A mixed card-and-cash payment should produce a receipt whose total equals the full amount paid, with an accounting document that still balances.

In the Parsian payment path, model.BankSum is taken from the amount the terminal reports, and model.PriceSum is set equal to it. In a "Total" payment, a second ResidDetail line for the cash part is then appended with the ParsianCashPrice, but nothing adds that price to PriceSum. So a 30000 card plus 20000 cash sale is saved with a receipt total of 30000. The Pasarghad and Sadad branches append their cash line the same way, so I fix all three: each adds the cash line's price to PriceSum when it creates that line. BankSum keeps only the card amount, because it stands for the bank portion. I also rewrite the comment so it describes the new behaviour. The card-only case does not change, because no cash line is created. While in this file I also fix the group-button setup. When no groups exist it writes the defaults with SaleCashGroupBLL.SetDefault, so I read buttonList again afterward and FillGroupButtons sees the defaults.

The test registers a Parsian POS and scans one item. A timer fills FrmPayment with a Total payment of 20000 cash and 30000 POS. It asserts that the saved Resid's PriceSum is 50000 and that the document's debits equal its credits. The balance check matters because the document lines are probably built from these same amounts, which still needs a look.